In the editor, if the file menu is open and I switch to path editing and then back to the editor, the menu reappears still open with its toggle on. It should come back shut, so returning from path editing shows a clean title bar.

Switching the mode toggle in the title bar to SimPathEditorTog hides the LeftBtnGroup. Going back to EditorTog shows it again, but nothing probably resets the FileTog toggle or hides the FileMenu. So whatever state the user left them in comes back, and a menu that was open reappears open. The fix probably belongs where the left group is hidden or shown on a mode change. There, any open menu toggles in that group should be turned off so their menus close. That seems better than special-casing FileTog, because other menus in the group would have the same problem. I still need to check how the group's menus are wired.

The test should pin down the user-visible sequence. Open the editor, turn on FileTog, and confirm FileMenu is shown. Switch to path editing, then back to the editor. Then assert that FileTog is off and FileMenu is not shown. It should check both the toggle and the menu, since they could fall out of sync.